A number box with no range set (UseMinMax off) reports a fatal "Number should between 0 and 0" issue for any non-zero value. It also cannot cope with a value stored as a number rather than text. Such boxes should accept their number without complaint and hand it on correctly.

Today the runtime validation of SilverNumberBox compares the value against Minimum and Maximum whether or not UseMinMax is on. With both bounds left at 0, any non-zero entry raises a fatal issue. Both the validation and the output path also cast ValueObject to string. A box whose ValueObject holds a double fails that cast. This is probably how ConsumeData stores it, though I still need to check that. My fix is to gate the bounds check on UseMinMax and to convert through Convert.ToDouble and Convert.ToString, so that both text and boxed numbers work. I am not adding a special case just for doubles. Unparseable text or NaN should still be handed on as 0.

I plan a test that builds a box with DataName "Qty", RequiredOnOutputs "Done" and a ValueObject of 5.0 as a double. It should assert that GetRuntimeValidationIssues is empty and that ProduceData("Done")["Qty"] equals 5m. That pins both the range gating and the numeric conversion.